Some document menu commands still check permissions with the old action name SecurityAction.WRITE. The security action set now uses CRUD-style names. These checks need to ask for the update permission so the commands stay enabled or disabled correctly and keep compiling against the renamed actions.

This command works out its Enabled state per context. In one branch it turns on only when every selected document is a shortcut, which it checks as none lacking IDocumentShortcutInfo, and when the WRITE action is supported. In another branch it needs the current user to own all the documents, plus WRITE. The security actions are moving to CREATE, RETRIEVE, UPDATE and DELETE across the menu commands and the automation bridge. WRITE probably no longer exists, or no longer means what it did. Editing an existing document is a modify operation, so UPDATE is the direct match. CREATE would be wrong because nothing new is made.

The surrounding logic stays as it is: the shortcut test, the allOwner loop, and how the two conditions are combined. Only the action passed to IsSupported changes. Other commands still need a look for leftover uses of old names like Open, Copy, ALL or IS_SUPPORTED. A test should confirm that a user with update rights but all-owner or all-shortcut preconditions gets Enabled true. It should also confirm that a missing update right, or one real document in the shortcut case, gives false.